The startup test only steps the game in-process, so it never checks that the real launcher can open the activity, create the game and keep it running. A launch that crashes at once would still pass. The test should cover a real launch and report the launcher's error output when it fails.

Today Inicio_CargaElContenidoYMuestraElTitulo builds a Juego for "S7", advances one frame, and checks that Estado is "titulo" and that Texturas.Alias is loaded. None of that touches the launcher, so a broken entry point or a crash early in the activity goes unnoticed. I want the test to start the launcher as a real child process: run "dotnet Launcher.dll" from AppContext.BaseDirectory and point HOME at j.Carpeta, so it uses the test's own folder and not the user's. A healthy launch runs until someone closes it, so the right signal is that it is still alive after WaitForExit(5000). After that I kill it.

The assertion should be False on the exit flag, with the redirected standard error as the message, so a failure shows the crash text. The frame and title checks that follow stay as they are. This needs the System and System.Diagnostics usings. I should probably also check that Launcher.dll ends up copied into the test output directory. Kill is called even when the process has already exited, so I need to confirm that this does not throw.